Two handlers in this grid form use the vague name `obj` for variables that are really an exception and a `StockInfo` row item. This makes the stock-jump handler and the error path harder to read. Give them names that say what they hold, and change no behaviour.

In the method that starts a task, the catch block binds the exception as `obj` and passes it to `GlobalFunctions.logException` before it clears `isDoing`. In the `dataGrid_HangQing` row handler, the row's `DataBoundItem` is cast with `as StockInfo` into a local also called `obj`. That local is null-checked, its `code` is tested with `string.IsNullOrEmpty`, and it is assigned to `InfoData.Info` with `InfoType` 1099. The shared generic name hides that one is an exception and the other is a stock, so a reader has to look up the types.

I rename the exception to `ex`, following the usual C# convention, and the stock local to `stock`, and I update every use in each scope. This is purely a rename. The `as` cast, the null and empty-code guard, the logging call and the resetting of `isDoing` keep their exact logic. Both names are local to their blocks, so nothing outside them needs to change. A rebuild and a quick check that double-clicking a stock row still opens the detail view is enough.